A plough's thrown snow never reaches a car parked beside it. The blade's throwing distance is measured as if the throw started at the plough's centre line, but whatever reads it measures the plough's surroundings from that centre line. A car just outside the blade's outer end is never reached, so pouring snow onto parked vehicles (61) is never counted. The throw should count from the blade's outer end.

Today ThrowingDistance returns only the throw's own length when RemovingRate is above zero: speed times the absolute sine of the turn times throwTime. Readers that measure nearby objects, such as a parked car, measure from the plough's centre line. That leaves out the stretch from the centre line to the blade's outer end. A turned blade reaching well past the cab still ends its "throw" short of a car parked just beside the plough. I'm not rescaling the readers. I'd rather make the blade's figure mean what they assume, the centre-line distance to the blade's outer end plus the throw. That reach is the absolute value of localBounds.center.x plus side times extents.x times the cosine of the turn, so it shrinks as the blade turns. The result stays zero when nothing is being removed. The class summary should say where the distance counts from.

The test should park a car beside the plough, 1.25 m from its side, hold the right blade turned out while driving, and expect PourSnowOnVehicles exactly once after the expansion joint. Lifting the blade then adds DrivingOnSnowWithoutShovel. The existing test's Drive helper needs a turn input for this.